Removing a transform from the convex hull does not work correctly. Its corner points are not matched against what the hull stores, so the hull keeps stale points or ends up in the wrong shape. After a removal, the hull should reflect only the transforms that remain.

The removal method computes the transform's corner points from its position, forward axis and local scale. The y component is left intact. Then it tries to remove those points from _pointToAngleDict and the hull list. AddTransformToConvexHull stores points flattened to y = 0, so any transform above the ground produces corners that never match a stored key. Even when they match the dictionary, _convexHullList holds its points pushed outward, so a corner is never found there. Patching the removal to search for offset versions would duplicate the push-out logic and stay fragile.

I'll first flatten the corners to y = 0 so the dictionary lookups line up. After the removals and the lowest-leftmost recalculation, I'll collect the dictionary's remaining keys and clear both the dictionary and the hull list. Then I'll rebuild the hull with ConvexHull over those points. I still need to check that ConvexHull repopulates _pointToAngleDict itself. If it does not, the dictionary stays empty after the rebuild. A test should add several elevated transforms, remove one, and assert that the hull equals the hull built from the rest alone. The existing fewer-than-3-points re-add path also needs a check against the rebuild.